Subscribing to the IL hooks for CraftingEffects methods that take an Item parameter (OnCraftItemGranted, GetGlow, SpawnEffects_BeforeGrantingItem, SpawnEffects_AfterGrantingItem, GetEffectDetails) does not reliably reach the game method. The parameter type in the lookup can bind to something other than Terraria's Item. When that happens, the method lookup finds nothing and the hook cannot be attached or removed. Each of these events should hook the right CraftingEffects method on add and release it on remove, so mods that edit crafting effects work.

Each event accessor calls HookEndpointManager.Modify or Unmodify. It passes a MethodBase from typeof(global::Terraria.GameContent.CraftingEffects).GetMethod, using the method name, static/public/non-public binding flags and an exact Type array. The declaring type and the hook delegate types are already written with global:: prefixes. The Item parameter, however, is written as a bare typeof(Item). That bare name is resolved by the compiler from inside namespace IL.Terraria.GameContent, so it does not necessarily mean Terraria.Item.

C# name lookup walks outward through the enclosing namespaces: IL.Terraria.GameContent, then IL.Terraria, then IL, and only after that any using directives. If IL.Terraria holds a type named Item, which is likely since this project pairs hook classes with game types, typeof(Item) binds to that type. The Type array then names a parameter the game method never has. GetMethod with an explicit type list matches exactly, so it returns null and Modify receives no method. The code still compiles, so the failure only appears at runtime when a handler subscribes. That makes it easy to miss.

The fix is to write the parameter as typeof(global::Terraria.Item) in both the add and remove accessor of all five events. I prefer this to a using alias at the top of the file. An alias applies file-wide and sits outside the namespace search, so the outer namespaces could still win. The global:: form is also how these accessors already name CraftingEffects and the On hook delegates, and it is how the sibling hook files are moving to name ItemVariant, Vector2, Point and Vector4. Keeping every parameter in one explicit style means nothing depends on what happens to be declared in IL.Terraria.

The comments in the accessors call for care. Parameter order has to match the game method exactly. SpawnEffects_AfterGrantingItem differs from SpawnEffects_BeforeGrantingItem only by its trailing bool, so that bool must stay in place. I will change only the type token and leave the order, the bool entries, the method names and the binding flags alone. The remove accessor repeats the lookup and has to find the same method as add, or Unmodify will target nothing. So each pair must be edited together, with identical type lists.

Recipe is also unqualified in several of these lists and could face the same shadowing by a same-named type under IL.Terraria. That still needs a look. Other hook files under IL.Terraria that write Item, Player or other short game type names in their GetMethod type arrays probably carry the same risk and should be checked too.

A test should resolve each of the five lookups by reflection and assert that the result is non-null. It should check that its declaring type is Terraria.GameContent.CraftingEffects and that its parameter types are exactly what the game method declares. It should also assert that the Before and After spawn-effect lookups return different methods. Beyond reflection, subscribing a no-op manipulator to each event and then unsubscribing it should complete without an exception. That shows add and remove both reach the same real method.